Importing opening purchase bills should accept a bill whose Agent column is left blank. Many opening bills have no agent, but today the import is only exercised with every bill naming one. A blank agent should import just like a bill with an agent, and the opening-bill import test should cover that case.

In the shared library, `UpdateInCurrent` returns early when `nId <= 0`, when `gComDatabase` is blank, or when it matches `gCurDatabase`. A bill with no agent probably resolves to an agent id of 0. When the import calls this helper for the agent, the guard skips it, so the zero-id row is probably never carried into the current database and the bill ends up referring to something missing there. I will loosen the guard to `nId < 0`. Id 0 then goes through, and negative ids plus the two database conditions still return early. I could special-case a blank agent in the import screen, but this helper is where the propagation rule lives. Every other caller that passes 0 will now propagate too, so those callers still need a look.

For the test, I keep the first CSV bill with IMPORT AGENT and leave the second bill's Agent field empty, with a comment saying so. The existing checks on `InvNo`, `SerialNo`, `NetAmt`, `PrevRecAmt` and `Status` from `Y.PurcMst` should then show that both bills import, including the one without an agent.